The three data-access helpers in the table adapter helper class, Fill, Scalar and Execute, each carry their own copy of the same connection handling: open the connection only if it is closed, do the work, and close it afterwards only if it was opened here. The copies can drift apart, and adding another helper means pasting the block again. I want that handling written once and shared by all three. Callers must see no change: the same return values, the same NULL handling in Scalar, and connections left open or closed exactly as they are today.

Today Fill, Scalar and Execute each read connection.State, set a wasClosed flag, open the connection if it is not Open, and run their command inside a Try whose Finally closes the connection only when wasClosed is true. Only the middle part differs. Fill clears the table when clearBeforeFill is set and then runs a SqlCeDataAdapter over the command. Scalar calls ExecuteScalar and turns Nothing or DBNull into Nothing. Execute returns the result of ExecuteNonQuery. The repeated open and close logic adds nothing of its own, and the duplication is the only problem.

I will move that logic into a private shared generic function that takes the connection and a Func(Of T), runs the delegate between the open and the Finally, and returns its result. Each helper then passes a multi-line lambda holding only its own work. Other approaches are possible. A small disposable scope object used in a Using block would also do it, but it needs a new type and still repeats the Using in every caller. A helper that builds the command itself would not fit Fill, which also needs the adapter. The generic delegate handles all three cases, and type inference gives Integer for Fill and Execute and Object for Scalar, so no call needs explicit type arguments. This relies on Func(Of T) and multi-line lambdas, so I should probably confirm that the project's target framework and language version support both.

The order of cleanup has to stay the same. The command and adapter Using blocks now sit inside the lambda, so they are disposed before control returns to the Finally that closes the connection. That matches the current nesting. In Fill, table.Clear() runs before the connection is touched, as it does now. If the work throws, the Finally still closes a connection that was opened here. A connection the caller already had open stays open, which matters for callers that batch several statements on one open connection.

In Scalar, the null handling moves out of the lambda. The lambda returns the raw ExecuteScalar result, and afterwards only DBNull is turned into Nothing. The explicit Is Nothing test is no longer needed, because returning a value that is Nothing already gives Nothing. The no-row and NULL-column cases therefore still return Nothing, and ScalarInteger, which builds on Scalar, should see no difference.

Nothing outside these three methods has to change. Their signatures, including the Friend Shared access and the ParamArray args, stay as they are, so callers compile unchanged. The new function is Private, so it does not widen the class's surface. The form change to aggiungi_riga, which drops its ricerca_riga duplicate check, travels alongside this but does not depend on it.

Tests should pin down the connection state around each helper. Starting from a closed connection, the connection should be closed again after Fill, Scalar and Execute. Starting from an open connection, it should still be open afterwards. A statement that throws should leave a connection that started closed in the closed state. Fill should still return the number of rows and honour clearBeforeFill. Scalar should return Nothing both for a query that returns no row and for a NULL value, and the value itself otherwise. Execute should still return the count of affected rows.